The business classes reach the shared managers through method names that say little about what the methods do. `TableManager.ORDER_DmTableName` loads a lookup table into the form's DataSet with a display column. `ResourceManager.Msg` returns a localized message. Field definitions are built through several differently named factory calls on `FieldManager`. New contributors have trouble reading or extending these classes. We want one clear, descriptive name for each of these operations, used the same way in every timekeeping and HR class. Behaviour must not change: the same tables, columns and validation messages.

In this timekeeping class, the lookup tables `dm_emp` (from `dmnsnv`) and `Dm_den_bu` (from `G2`) are loaded through `ORDER_DmTableName`, with `fullname` as the display column. The load path adds each one only when `DataSet.Tables.IndexOf` reports it missing. `RefreshDm` reloads both every time. `UpdateData` walks the rows and throws a `GARRERIAException` built from `ResourceManager.Msg("WarningRequireFields", ...)` when `ma`, `ten` or `starttime_make` fails its check. It passes the labels "Mã", "Tên" and "Ngày tạo", plus `TableName`, `IdField` and the row index.

There is no defect in the logic. The problem is naming. `ORDER_DmTableName` hints at ordering, but callers use it to get a localized lookup table. `Msg` is too terse to show that it resolves a resource key. I rename the calls to `LoadLocalizedTable` and `GetLocalizedText` and keep every argument exactly as it is. That way the table names, source codes, display column, message key and field labels stay byte-for-byte the same. The conditional load in the first method and the unconditional reload in `RefreshDm` also stay unchanged.

There is another option: keep the old names as thin aliases and leave call sites alone. That would keep two names for one operation indefinitely, which is the confusion we are trying to remove. So I update the call sites directly. The same reasoning covers the field factories elsewhere. `NewFieldInfo`, `CreateField` and `CreateFieldInfo` all become `GetFieldInfo` with the same arguments. Every class that calls any of the old names has to move in the same pass, or the build breaks. I still need to check that the manager classes expose the new names with the same signatures and behaviour, and search the solution for any remaining callers, probably including reflection- or string-based ones.

A test should confirm three things for this class. First, loading creates `dm_emp` and `Dm_den_bu` only when they are absent. Second, `RefreshDm` still reloads both. Third, saving a row with an empty `ma` or `ten` throws with the same localized "WarningRequireFields" text and row index as before.